In the card classes that append a hit-effect template to a gun's spawn list, the boolean named `added` actually means "this template is already on the gun". A reader takes `if (!added)` as "not yet added" for the wrong reason. Rename the flag so the duplicate-check intent is obvious, with no change in behaviour.

Right now each of these cards copies `gun.objectsToSpawn` into a list, or starts an empty one when it is null. It then walks the list looking for an entry whose `AddToProjectile` equals its prefab: `crystalHitPrefab` here, `impactPrefab` and `cursedHitPrefab` in the sibling cards. On a match it sets `added = true` and breaks. Only when nothing matched does it append a new `ObjectsToSpawn` and write the array back to the gun. The logic is correct, but the flag records that the entry was found already, not that this call added it. That invites someone to "fix" the condition the wrong way.

I'm renaming it to `alreadyAdded` in all three cards so they read the same. I'm not restructuring the loop into a LINQ `Any` call, because the goal is only clarity and that would be a larger edit. Behaviour is unchanged: a second copy still adds nothing, a null array still becomes a one-element array, and existing order is kept. Existing non-stacking tests, if any, should still pass as they are.